The QuickBooks Online test page lists accounting items for anyone who opens it once any single visitor has signed in, and "Clear" wipes the listing for everyone. The listing and the clearing should apply only to the visitor who gave the authorization.

Today qb.aspx reads "QBO.code" and "QBO.realmId" from the application Cache. The cache is application-wide, so one sign-in fills it and every visitor then sees the listing. ClearSession removes those cache entries, which clears the listing for all visitors. The fix is to have the callback page, auth/QuickBooksOnline, store the code and realmId in the visitor's Session when it handles the redirect. qb.aspx should read them from Session, and ClearSession should remove only those Session entries. AuthHelper probably still writes the cache, so I won't change that and will only update its summary to say where qb.aspx now looks.

The test should run a full sign-in in one session, using a state the app issued and a realmId. Then qb.aspx opened in a fresh session must not contain "query_response". The signed-in session must reach the listing branch, which shows "query_response was null" because no QuickBooks Online service answers. The test should clean up the cache entries in a finally block so they don't leak into other tests.